The analytics restriction layer is hard to read and has a fragile spot. Local names carry typos ("bounderd", "paramert…Expession", "keyExpession"). The event-exclusion checks pass bare two-letter codes ("ce", "tr", "sc", "sp") that can drift from the codes used elsewhere. VirtualCurrencyPayment reaches the logic layer through an `as` cast to the public module interface, so a logic object that does not implement that interface fails with a null reference. The duration check carries a needless cast. I want this tidied with no change in validation behaviour, and the UserCard restriction and queue cleaned up the same way.

The restriction class validates and bounds every public analytics argument before handing it to `logic`. Most of that flow is sound. The rough parts are cosmetic or fragile. Locals such as `bounderdApplicationVersion`, `paramertValueExpession`, `isParameterkeyNotNullOrEmpty`, `keyExpession`, `valueExpession`, and a bool named just `value` in Referrer make the code harder to search and review. I want to rename them to `boundedApplicationVersion`, `parameterValueExpression`, `isParameterKeyNotNullOrEmpty`, `keyExpression`, `valueExpression` and `isValueNotEmpty`. These are purely local, so behaviour cannot change. The log message text built from them stays the same.

The exclusion checks are the bigger concern. CustomEvent, Tutorial, SocialNetworkConnect and SocialNetworkPost each pass a literal event code ("ce", "tr", "sc", "sp") to ValidateEventExcluding. The config response lists excluded events by these codes. If a literal here ever differs from the code the logic and backend use, exclusion silently stops working for that event. I plan to reference the shared `EventsConstants` in `LansaVan.Core.Internal.Domain` (CUSTOM_EVENT, TUTORIAL, SOCIAL_NETWORK_CONNECT, SOCIAL_NETWORK_POST) and add the using. Before I do, I need to confirm that each constant holds exactly the string it replaces. Otherwise I would change which events get excluded. This is a readability change only if the values match.

In VirtualCurrencyPayment the call is `(logic as IAnalyticsModule).VirtualCurrencyPayment(...)`. The cast is the problem. The field is typed as the logic interface, and if the concrete logic does not also implement the public interface, `as` yields null and the call throws a NullReferenceException deep inside a queued task. I would rather call `logic.VirtualCurrencyPayment` directly. That needs the logic interface to declare the method with the same parameter types, so I have to check it does. An explicit hard cast would only trade the null reference for an InvalidCastException, so calling through the declared type is the real fix. The UserCard restriction and queue use the same pattern, casting to IUserCardModule to reach the typed Set, Unset and Increment overloads. There I drop the casts and confirm that overload resolution on the declared types still picks the bool, long, double and string variants.

FinishProgressionEvent casts `duration` to long, with a comment saying the cast matches the validator overload. I want to drop both the cast and the comment and pass `duration` as is, with bounds `0L` and `long.MaxValue`. I need to check the declared type of `duration` and the InInterval overloads. If it is already long, or converts implicitly, the same overload is chosen and a negative duration is still rejected while zero passes. If it is double, a different overload would be picked, and I should not make the change.

Related cleanups stay behaviour-neutral. In UserCard, `resultOfValidation == false` becomes `!resultOfValidation`, and the logic's `maxEventsCount` becomes `userCardKeyCount`, since it holds the user card key count. `keys.ToArray()` is passed to UserCardPropertiesWereUnset as `keys`, so I must check that helper accepts the enumerable directly and formats it the same way.

Tests should pin down four things. First, each of the four excludable events is still suppressed when its code is in the exclusion config, and still sent when it is not. Second, VirtualCurrencyPayment reaches a logic double that implements only the logic interface, without throwing. Third, FinishProgressionEvent cancels on a negative duration and proceeds on zero. Fourth, the UserCard Set overloads still route each value type to the matching logic overload.